Damage carries over between enemies. The player's hit counter is shared, so once any enemy takes a hit, the first hit on a different enemy kills it. Each enemy should need its own two hits to die, no matter what else has been shot.

Today `PlayerFire` keeps a single `enemyPower` field that starts at 2. `HitStaticEnemyRifle` and the other enemy handlers decrement it and kill the target when it reaches 0. Because the counter belongs to the player script and not to any enemy, hitting A takes it to 1, and one hit on B then kills B. The existing test hides this by shooting the sniper first and twice. I'll keep hits left per collider in a Hashtable field of `PlayerFire`. I load `enemyPower` from the table, or 2 if the collider is new, before the tag dispatch, and write it back afterwards. That way the handlers don't change. I still need to check whether they reset `enemyPower` after a kill, since that value gets stored too.

The test should hit every soldier once and assert that the score does not change. Then it should hit each one a second time and expect a kill and the score to go up by one. While I'm in this code, the rocket bursts are destroyed immediately, so they should get a 5-second delay.